The generated invoice service client opens a new WCF client for every call (GetSessionUserContext, Save, Search, AddInvoice, DeleteDocument and the rest) and never shuts it down. Its connections and channels stay open until they time out or are garbage collected. Under load this probably exhausts the connection or session limits and makes later calls stall or fail. Every call should release its client when it finishes, whether it succeeds or throws. Cleanup must never hide the real error from the service call, and it must not throw when the channel is already faulted.

Each public method in this client follows the same shape. It registers an API call with TorveNor.ClientsProfiler, records a start time and makes the call through a local `client`, an InvoiceServiceWCFClient. In a finally block it logs the elapsed seconds and calls ClientsProfiler.Done. Because `client` is referenced in that finally, the compiler requires it to be definitely assigned before the try, so a fresh instance is probably built at the top of each method. Nothing ever calls Close or Abort on it. That is the leak: every invocation leaves an open WCF channel behind.

The obvious fix would be to wrap the client in a using block, but with WCF that is a known trap. Dispose calls Close. On a faulted channel Close throws CommunicationObjectFaultedException. If the service call has already thrown, that second exception replaces the original one, and the caller sees a misleading error. The correct pattern is to inspect `client.State`. If it is CommunicationState.Faulted, call Abort. Otherwise call Close. If Close itself throws, for example a timeout or a communication failure during the graceful shutdown, fall back to Abort and swallow the exception. Nothing escapes the finally, and the original exception or return value passes through untouched.

I will put this in one private static helper on the class and call it from every finally block, so the fourteen near-identical methods don't each carry their own try/catch. The helper goes after ClientsProfiler.Done and the END log line. That keeps the profiler and timing behaviour exactly as it is now: the measured time still covers only the request, not the teardown. Catching System.Exception broadly is intentional here. The only goal is to make sure the channel is released and that cleanup cannot throw.

There are edge cases to think through. A faulted client must go straight to Abort, because calling Close on it would throw. Close on an already Closed or Closing object should be harmless, but the catch covers any surprise. If the client somehow were null, the State access would throw inside the try, and then Abort in the catch would throw a NullReferenceException out of the finally. I still need to look at how `client` is created in each method to confirm it can't be null at that point. If construction can fail, the failure should happen before the try, so the finally never runs with a half-built client.

Every method in the class needs the same call, including the ones with a slightly longer body (Save, Delete, AddInvoice, DeleteDocument), so none are missed. The other service clients in this project probably share the same pattern and the same leak. They are worth checking, but this change only touches this file.

Tests should confirm four things. After a successful call the client ends up in the Closed state. When the underlying call faults, the client is aborted rather than closed, and the exception the caller sees is the original one, not a cleanup error. If Close throws, the helper aborts and does not rethrow. Repeated calls in a loop should no longer build up open channels, which would show up as throttling or timeouts before this change.